The grapple hand, the visual piece that launches the grapple rope and brings it back, has no test coverage. A regression in its rope animations, its rope scaling or its hand-back to the grapple ability would go unnoticed until someone plays the game. I want a test that builds a ship with a grapple ability and a hand, and then checks three things. The launch animation starts and runs at a speed tied to the grapple duration. The hit sprite scales with distance. Returning the hand ends the grapple only when it should. No engine exceptions may be raised along the way.

The test suite already covers a number of ship modules. It builds them through Units.Setup, Units.Unit and Units.Start, and it checks EngineLoop.exceptions at the end. Nothing exercises GrappleHandScript yet, and that script has several parts that can break. On enable it should activate _RopeLaunchAnimation and start playing a clip. InitializeGrapple takes a duration and probably sets the launch clip's fps from it. SetSpriteScale adjusts the hit animation's transform. GrappleReturn swaps the launch sprite for the hit sprite and tells grappleModule to end the ability. The exact conditions behind that last step still need a look in the script.

The hand's prefab is not something I can load easily, so I build it by hand. It needs a GameObject holding a sprite parent, launch and hit tk2dSpriteAnimators, tk2DAnimationHooks on the launch animator, an origin and an end point with the end four units out along z, a ParticleSystem child for sparks, and a child Animation with a "Closing" clip. I keep the object inactive while I wire it up and set grappleModule before activating it, so the script's enable logic sees a complete hierarchy. The ship also needs its body's modelSpaceRoot set before Start so the grapple ability can attach.

The assertions pin down numbers the script should produce. After three engine frames the launch animator should be active and have a current clip. InitializeGrapple(2f) should leave the default clip at 0.5 fps, so the rate is inverse to the duration. SetSpriteScale(10f) should give a hit x-scale of 2.5. I take these from the behaviour I expect of the script and will confirm them against its code.

The case I care about most is the second call to GrappleReturn. The first call ends the ability and flips the sprites. If I reactivate the ability and call GrappleReturn again, the ability should stay active. This guards against a hand that has already returned cancelling a new grapple. The test ends by asserting that no exceptions were raised, as the other tests do.